The chat tests reach the friend panel by switching its game object on by hand. Nothing shows that a player can actually get there: nothing checks that the friend list's manage button opens the panel. The three friend tests each activate the panel on their own. These are the too-short search, inviting a player found by the search, and accepting Vega's request. Friend management should be tested the way a player uses it, opened from the friend list's button, and as one flow through the panel. Other tests that need the panel should open it the same way.

Right now each of the three friend tests calls `Chat.NewFriendManagement.gameObject.SetActive(true)` directly and then works inside the panel. The invite test searches "ori", requests Orion.1, and checks that the server holds an OutgoingInvite and that the friend list shows a cancel row. Then it withdraws the invite. The accept test finds Vega's FriendRequestEntry, accepts it, and waits for Vega's row to carry "Vega: Shall we be friends?". The too-short test types "ab" and checks that QueryStringTooShort shows. None of them goes through `FriendListDisplayer.FriendManageButton`, so a wiring gap there would never surface. The composition root is also getting a click handler on that button that activates the panel.

I want one helper, static and internal, so the other test class that answers Lyra's request can use it too. It runs the button's onClick through `EventDelegate.Execute` and asserts that the panel is then active in the hierarchy, with a message saying the manage button did not open it. Firing the button's delegates is as close to a real click as these tests get without input simulation. A failed open then shows up as a clear assertion and not as a later null or an empty list.

I merge the three tests into one because they share the same setup and the same panel session. Opening the panel once through the button and walking it through a short search, a real search, an invite and an accept is closer to how a player uses it. The order matters. The "ab" search comes first, and there I also assert that no search entries exist. Then "ori" runs, and I assert that the too-short notice has gone again, which the old separate test never checked. Then Orion is requested and Vega accepted while the panel is still open. The `finally` block closes the panel so a failure doesn't leave it active for later tests.

After the panel closes, I wait on both outcomes. One is the server gaining Orion's friend entry. The other is Vega's row appearing with his message, which comes from fetching his channel's history. Then I assert both server statuses: OutgoingInvite for Orion, Friends for Vega. Last I find Orion's row by CancelNameLabel and check that its CancelContainer is active. Since the two requests go out back to back, their replies could arrive in either order. Waiting on each condition separately through TickUntil with the same limit covers that.

For cleanup, Orion's invite is withdrawn through the row's CancelRequest, and I wait until the server has no entry for him. Vega stays a friend, as he did in the old accept test. The exception count taken at the start must still match at the end.

Elsewhere, the feed test and the news test that open these panels should go through the real controls too. For the news test that means calling the new helper rather than activating the panel itself. In the same spirit, the composition root should start the extended chat container inactive, and the toggler should set the container's state whenever extended chat is toggled. That is needed for the feed test to open the feed through the swipes. Those are separate files. This test file only needs the helper and the merged flow.